There is no way to rebuild a form's data field from its stored uffield row. The form mapper turns a FormField into a uffield when saving, but nothing turns the row back into a field. Code that loads forms from the database has to reassemble fields by hand, or does without them. I want the reverse of that mapping. It should restore the data type, source, data set number, required flag, mask and mask statics, maximum length, default value, range and currency format, so that a field that is saved and then read back comes out the same.

This class can already go from field to row. The flags helper only sets FieldFlags.FieldRequired when field.Required is true, and it is the form mapper's ConvertField that writes the whole uffield row. Nothing goes the other way, so that is what I am adding. I will add one public CreateFormField(uffield), and every storage convention the mapper uses has to be undone here.

The field type decides which class to build. If fieldtype equals FormsFieldType.AutoIncrementing I create an AutoIncrementingFormField, and otherwise a plain FormField. ID, DataType (cast from fielddatatype), FieldSource, FieldSourceParameter and Datasetnum apply to both. For the auto-incrementing kind I stop there. The mask, range and default settings probably do not mean anything for it, and filling them in could give it state the mapper never wrote. I still need to check that the mapper writes nothing else for that kind. The cascading data set parent is a reference to another field of the same form, and a single row cannot resolve that. So the caller that holds all of the form's fields will set it, and the doc comment will say so.

Mask statics need care. The mapper appends a "\end\" terminator so that trailing blanks survive the database. I remove it only when the text ends with it under ordinal comparison, and otherwise I keep the stored text unchanged. A null column becomes an empty string. The required flag comes from the FieldRequired bit in flags.

Default values are stored in the forms' storage format, so I parse them according to the data type. Date and DateTime use the normalized date or date-time format of ValueFormat.UnityFormStorageFormat, with the invariant culture. Numeric9 and Numeric20 parse as long. FloatingPoint, Decimal, Currency and SpecificCurrency parse as decimal. Boolean uses bool.TryParse. Any text that fails to parse stays as the raw string, so a default that is oddly stored gets kept instead of dropped. I only build a FieldValue when defaultval is not empty.

The range column holds "start,end", and either end may be empty. I split on the comma and treat a missing second part as empty. Dates read with the invariant "d" pattern into DateRange, whole numbers go into NumericRange as long, and everything else goes into FloatRange as double. An end that will not parse becomes null, which I take to mean open-ended. One thing worries me: if a float were ever written with a comma decimal separator, the split would break. Since the format is invariant that should not happen, but I want a test to confirm it. The currency format is looked up through the session's CurrencyFormatProvider only when currencyformatnum is positive and there is a session. Without a session the field simply has no currency format.

Tests should do a round trip of ConvertField followed by CreateFormField. For a masked field with trailing spaces in its statics, the spaces must be preserved and the terminator removed. Date, numeric and float ranges need cases with one end empty. I also want defaults for each data type family, including one that does not parse, and a check that an auto-incrementing row produces an AutoIncrementingFormField with only the shared properties set.